The shared enemy AI base class keeps its core components and state in protected fields with unclear two-letter names (ch, ci, cj, ck, cl, cm). It then wraps them in pass-through properties such as anim, damageable, stateTimer and engaged. Subclasses mix both forms: some lines use ck and others use anim, and ci and cj are used beside stateTimer and damageable. The code is hard to read and easy to get wrong. I want each piece of state to have one readable name, used the same way in the base class and in every AI subclass, with no change in behaviour.

Right now AI_Brain declares `ch` for the GroundSensor, `ci` for a float timer, `cj` for the Damageable, `ck` for the Animator, `cl` for the AI_Sibling and `cm` for the engaged flag. On top of these it adds properties. `anim` and `damageable` read and write through to `ck` and `cj`. `siblingGroup` and `engaged` are read-only views of `cl` and `cm`. `selfDamageable` and `dp` also return `cj`. Both `recheckAttack` and `stateTimer` get and set `ci`. So each piece of state except the GroundSensor has at least two names. AI_Lurker, AI_Slime and AI_Bush reach for the short field names directly, which makes lines like `if (ci > 0) ci -= ...` opaque.

My plan is to make the readable name the real field in each case. `groundSensor`, `stateTimer`, `damageable`, `anim`, `siblingGroup` and `engaged` become plain protected fields. I'll keep the aliases that callers may rely on: `selfDamageable` and `dp` stay as read-only properties over `damageable`. `recheckAttack` stays as a get/set property over `stateTimer`. One alternative is to keep the short fields and only make subclasses use the existing properties. That leaves a layer of indirection that exists only to rename things, and the cryptic names stay visible to any subclass. Dropping the properties that only forward to a field is simpler.

The one subtle case is the timer. `recheckAttack` and `stateTimer` share a single float today. That sharing has to stay exactly as it is, so `recheckAttack` must keep pointing at the same storage and must not become its own field. `siblingGroup` and `engaged` were read-only from a subclass's point of view. As plain protected fields, subclasses could now assign them. In this class they are only assigned in the init code and in `EngageCombat`, so behaviour is unchanged, but it widens access a little.

Every use inside AI_Brain needs the new names. That covers the init code (GetComponent calls and `keepAnimatorControllerStateOnDisable`), `EngageCombat`, `DisengageCombat`, `IsAlive`, and the pause/resume code that saves and restores the animator speed. The subclasses need the same treatment. AI_Lurker writes `ck` and `cj` in `SpawnFromEgg`, counts down `ci`, and checks `ch.IsOnGround()`. AI_Bush uses `cj`, `ck` and `ci`. AI_Slime uses `ch` and `ck`, and in its split code it also has a local `Animator ck`. That local currently shadows the `ck` field, so I'll give it a distinct name such as `splitAnim`. Other subclasses of AI_Brain, including anything derived through AI_Wanderer, probably touch these fields too, and I need to search the project for every remaining reference.

These fields are protected and not marked serializable. Unity probably doesn't serialize them, so renaming them shouldn't drop any inspector data. Still, I should check that no prefab or scene data depends on them. Anything using reflection or string names for these members would also need a look.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm a few behaviours. Setting `stateTimer` must still be visible through `recheckAttack`. `IsAlive` must return false when there is no Damageable. Pausing must zero `anim.speed` and resuming must restore the saved value. `EngageCombat` must set `engaged` and the animator's "engaged" bool. A quick play-through of a lurker spawning from an egg, a slime splitting, and a bush entering fear and defend states would catch any reference I missed.